The bookings report places side totals and reservation cells in the wrong rows once any room needs more than one grid row for overlapping same-day reservations. Every room listed after such a room is shifted, so a room's figures end up beside another room and the row totals stop matching the grid. The week number in the report header is also wrong: it counts too high and does not start at 1 on the first Monday of the year. Both faults make the printed report misleading. Each room's reservations and totals should sit on that room's own rows, and the week number should be correct.

In `PrintBookingsReportData` the layout pass walks the rooms and moves `currentRow` forward by `lMaxInDayReservations`, so a room with several same-day reservations takes several grid rows. The data pass that follows writes each reservation, but when it skips a room that is not the current reservation's, it only does `currentRow++`. The comment there admits this holds only when every earlier room took one row. After the first multi-row room, every later reservation lands too high.

The side totals are a second, related problem. During layout, `lRepTotals` entries get one of two tags. If `lDays` has entries, each entry for this product is tagged with its `ResID`. Otherwise the room gets a single entry tagged with its `ProductID`. The data pass then adds to whichever entry has the tag `lPreviousRes` (or `lPreviousProduct` for 24-hour). This gives one total per reservation, not one per grid row. It also depends on `lDays`, which is never cleared between rooms and is filtered by product. ResIDs and ProductIDs share one tag space too, so they could collide.

I want the grid row itself to be the key. Layout already knows the row each room starts on and how many rows it uses. So it should make one total for each row, tagged `currentRow + j` for j below `lMaxInDayReservations`, or one total tagged `currentRow` when no multi-entry case applies. I'll record each product's row count in a dictionary keyed by `ProductID`. In both data-pass loops, skipping a room then advances by that recorded count, with 1 as the fallback for a product layout never saw. The non-24-hour `addReportTotal` calls then key on `currentRow`. Probably at that point `currentRow` is the row the reservation is actually drawn on; I need to confirm that for reservations placed in a later slot of a multi-row room. I considered fixing only the skip step and leaving the ResID tags. But that still ties totals to reservations and keeps the stale `lDays` dependency, and I would rather have the data pass and layout agree on one row counter.

The 24-hour branch still passes `lPreviousProduct` to `addReportTotal`. Layout no longer creates a ProductID-tagged entry, so I need to look at how `addReportTotal` handles a tag it cannot find before I trust 24-hour totals. Also, the layout loop still runs only when `lDays` is non-empty. A room with `lMaxInDayReservations` above 1 but an empty `lDays` would get just one total entry, and that is worth checking.

The week calculation is separate but just as wrong. When `day >= firstMon` it returns `(day + firstMon) / 7`, which adds the offset where it should subtract it. It should be `(day - firstMon) / 7 + 1`, so the first Monday itself is week 1 and each seven days after it adds one. Days before the first Monday still return whatever `week` started as, and I am leaving that as it is.

Tests should cover a report in which an early room holds two overlapping reservations on one day and a later room holds one. The later reservation and its side total must sit on that room's row, and each of the first room's rows must get its own total. For the week number, a day equal to `firstMon` should give 1, `firstMon + 6` should give 1, and `firstMon + 7` should give 2.